The monster-name menu's layout code is hard to follow. The helper class that holds its name plates and shared mark list, and the two handlers it registers for codes 4 and 5, have meaningless names. Give them names that say what they do, so readers can trace the plate and mark placement without guessing.

Make_MonsterName builds one holder object, currently called bq. It holds four MonsterNamePlate entries and one MonsterMarkList that all four plates share. It registers that object's tb and td methods as the FUNC_SetCode handlers for codes 4 and 5. The doc comments already say that code 4 positions the plates and lifts overlapping ones, and code 5 resets the marks and places one under each shown plate. The names just don't match what the comments describe. I'll rename the class to MonsterNameLayout and the methods to PlacePlates and PlaceMarks. I'm keeping the methods on the holder rather than turning them into lambdas inside Make_MonsterName, because the comment there relies on the registered handlers keeping the plate list alive through the object.

While editing, I'll drop the redundant MenuPortItemTable. qualifiers, since this is inside the partial class, and the (short) casts on the constant codes, which C# converts implicitly. Behaviour stays identical. Any other references to bq, tb or td elsewhere in the project probably need a search. A test should check that codes 4 and 5 still dispatch to plate and mark placement.